The Halcon template-matching editor gives no feedback when saving a template fails. If there is no image, no template rectangle drawn, or no valid model type, clicking save silently does nothing, and any Halcon error during creation is swallowed too. The OpenCvSharp editor already reports "创建模板失败" with a reason in its status bar. The Halcon editor should tell the user the same way why no template was made.

In the Halcon editor's save handler, a missing image, a missing HRectangle2 ROI or a model type that does not parse leads to a bare return. Everything else sits in a try with an empty catch, so the user never learns why nothing happened. I want the same behaviour the OpenCvSharp editor has. I'll turn the early return into an InvalidOperationException ("没有图像、模板区域或模板类型") so that every failure goes through one catch. That catch builds "创建模板失败,原因是:" plus the exception message, puts at most 50 characters in lblMsg, and sets the full text as the tooltip on BtmStatusStrip through lblMsgToolTip. Writing the label directly at the early return would duplicate that formatting, and Halcon exceptions would still go unreported. The Halcon editor probably derives from FindModelToolEdit, and BtmStatusStrip and lblMsg are private in the OpenCvSharp designer code, so I'll make both protected. lblMsgToolTip probably needs the same check.

The existing test becomes a Theory over both tool names. For the Halcon tool it builds an HFindModelToolEdit and feeds the editor an HObject, converted from the same grey Mat with TAlgorithm.Mat2HObject, because its handler checks for HObject input. Both variants must show a status starting with "创建模板失败" after saving without a rectangle. The second step, which draws a rectangle, enters "-5°" in dtxtModelParam3 and checks that ModelID.hoImage stays null, applies only to the FindModelTool case, so I'll guard it with a type check.